The post-battle XP test for a trooper that levels up on the way home no longer reflects real play. It starts a fresh trooper-1 one XP short of trooper-2, but that upgrade is probably tied to a workshop stage. The test also never deals with the notification prompt that the first win shows over the result screen, so it cannot reach the Home button. The test should cover a trooper whose next level needs no workshop stage, get past the prompt, and confirm the upgrade happens.

Right now the test creates a player, takes the trooper-1 level entry, sets its xp to trooper-2's xpRequired minus one, and fights one battle. After the battle director finishes, it waits two frames and clicks "Frame/Home" on the PostBattleScreen. Then it checks that the upgradeTroop request reports troopIdBefore "trooper-1" and that the profile now holds trooper-2. Two things break this. The move from level 1 to level 2 probably depends on a workshop stage, so gaining XP alone is not the case the test means to cover. And because this is the player's first win, a BasicDialog asking about push notifications opens over the result screen and blocks the Home click.

I'll start from a trooper that has already been upgraded once. I take the same TroopLevelTO and set its troopId to "trooper-2", with xp one short of trooper-3's xpRequired, which needs no workshop stage. That keeps the data path the same and avoids seeding workshop state in the profile. After the battle ends I wait two frames, find the BasicDialog's ButtonSymbol whose first internal label equals the translated "button-push-later" text ("Not now"), click it, and wait two more frames before going Home. I match on the localized label because the dialog has no stable child path to click by name.

Since the object's troopId is changed in place, looking it up again by "trooper-1" is probably no longer reliable. So I keep the reference and assert on trooper.troopId being "trooper-3". The sent request should now report troopIdBefore as "trooper-2". The XP dialog check stays as it is. The test should pin down three things: the upgrade fires from a level-2 trooper, the right before-id goes to the server, and the local profile ends on trooper-3.